The test that modifies a user's groups does not cover a critical group such as "Administradores del dominio". It should also assign that group. It should check that the group appears in the user's memberships but is left out of the list of the user's own groups, so this hiding behaviour is pinned down.

The test currently builds a GruposSistema named conError. It holds a group that does not exist ("NoExiste") and "Sistemas", both marked GrupoSistema.AGREGAR. The test asserts the error message for "NoExiste" and expects GruposDe(codigo) to return "Contabilidad" and "Sistemas". It then collects the groups that GestionAD reports for the user into propios, sorts them, and expects the same two. Nothing checks how a critical group is treated. The need is to prove that such a group can be added without showing up in the user-facing list.

I add "Administradores del dominio" to conError and widen the GruposDe expectation to include it, sorted first. I leave the propios expectation at the two ordinary groups, with a comment saying the critical group does not appear. The message check for "NoExiste" stays as it is. Separately, the user fixture now uses the codigo as SegundoApellido so that repeated runs do not collide on the same name in the directory.